The roulette table's data pages cannot be reached or filled in play today. Their buttons do nothing, and nothing asks the server for the room's road map or for the player's past rounds. So the statistic page has no last numbers or odd/even and big/small grids to draw, and the history page stays empty. On entering a roulette room, the road map and the player's own history should be asked for and shown. Each page's button should open and close it, and a road map that arrives while the statistic page is open should redraw it at once.

Today UIGame7Root only keeps state that other code reads: the logic sequence, the table kind, the BigballList road-map lists, and the tips script. It sets Instance in Awake and clears it in OnDestroy. The data pages component, UIGame7DataBase, has its own MyStart and ShowDataPage, but the root never calls them, wires no buttons, and never sends anything. BigballList is only ever written from outside; the test in the other file sets it by hand and calls MyStart itself. In play, therefore, nothing fills the lists and nothing opens the pages.

I'll give the root a serialized reference to UIGame7DataBase and an array of the pages' buttons, ordered like enDataPageType. In Start I call MyStart on the pages. I hook each button to ShowDataPage with the page cast from its index and the second argument true, which I take to toggle the page, since the task asks that one button open and close it. Each lambda needs its own local copy of the page so it doesn't capture the loop variable. The root then listens on GlobalEventNotify event 9 for roulette messages and sends CMD_GAME_MESSAGE for game "7", subs 13 and 14, with an empty JSON body. OnDestroy removes the listener, but only through GetInstanceWithoutCreate, so tearing down the scene doesn't create the notifier again.

In OnGameMessage I cast data to RouletteEvent and ignore anything else. Sub 13 replaces BigballList with message.QueryHistory.bigBallList, and if the statistic page is open I redraw it at once through SetData with null. When the page is closed there is nothing to do, because the page reads BigballList as it opens. Sub 14 passes rowHistoryMsg.his to the history page. I keep routing in the root rather than have each page subscribe for itself. The root already owns BigballList and the table's lifetime, and one listener keeps the request and its reply in one place. Readers lock on BigballList while copying it. A plain reference assignment doesn't change a list they are holding, but it is worth a look that nobody keeps an old reference while expecting updates.

Other files need changes too. RouletteProto's SC_SUBS_QUERY_HISTORY is currently an empty placeholder, and for QueryHistory to carry data it has to take sicbo's shape. Deriving it from SICBOProto.SC_SUBS_QUERY_HISTORY does that, since sicbo's road map was made from roulette's. The history page's row filling should collect Text components including inactive ones, so that hidden columns still keep their order. The scene needs both new fields assigned, and the button order has to match enDataPageType.

The tests should drive the flow as a player would. After entering "7", receiving sub 13 and then pressing the statistic button should show the numbers coloured by table kind, both with the page closed and with it already open. A later sub 13 arriving while the page is open should redraw it without another press. Only the newest numbers should show when there are more than the strip holds. The odd/even grid should show its ball. A sub 14 should fill the history rows, and its button should open the page and, pressed again, close it.